In CellWrapper, the loop that builds range-value menu entries uses unclear local names: the parsed icon is called "result" and each input type is called "typo", which reads like a misspelling. They should be renamed so the code is easier to read and maintain, with behaviour left exactly as it is.

The loop walks the SourceOfControls of the first language. For each input it parses input.Icon into a MaterialIconKind. When the name is unknown, Enum.TryParse leaves that value at the enum default and nothing fails. It then goes over SourceOfTypes and, for every InputRangePropertyViewModel, gets a MenuItemSource from Locator, sets its Ico to the parsed value and adds it to ItemSources. "result" says nothing about what the value is, and "typo" looks like a mistake, so I'll rename them to iconKind and inputType.

This is a rename only. The parse, the type check, the header text and the menu wiring stay as they are, and both variables are local, so nothing outside the method changes. The comment about an unknown icon name names the variable, so it has to change too. A test, if I add one, should check that an input with two range types still produces two menu entries with the parsed icon, and that an unknown icon gives the enum default.